The wimlib step runs its EVS operation with an empty output path, so whatever output location is configured on the component is ignored. The result does not land where the caller asked for it. The operation should honour the component's configured output path.

Right now the execute method fills the parameters with the WIM file, index, optional reference WIMs and the reverse flag. It then builds an EVSOperations with string.Empty as the first argument and the application base directory as the second. That first argument is probably the output path. Passing an empty string means EVS_API_EXECUTE falls back to some default location, or to none, even though the component has an OutputPath property the user can set. I plan to pass this.OutputPath there instead and leave the base directory and the false flag alone.

I should check how EVSOperations treats a null or empty OutputPath, since a component that never sets it would now pass whatever the property defaults to. The extra-argument string does not change. A test should set OutputPath, run the component, and assert that the generated output appears under that path and that IsExecutionSuccess reflects the result.